The inventory enums in the milk bank store use redundant, awkward member names. Transfer types are written as InventoryTransferTypeEnum.TransferFull and TransferPartial, which repeats the type name, and the location filter meaning "every location" is called InventoryLocationEnum.InvalidOrAll, which muddles an invalid value with a deliberate "all" filter. Callers who want totals across all locations have to pass something labelled "invalid". I want these members to read cleanly as Full, Partial and All, with the milk bank service behaving exactly as it does today, so the intent of each call site is obvious.

Right now the milk bank service compares and assigns transfer types with InventoryTransferTypeEnum.TransferFull and TransferPartial. This happens in three places. The loop that fleshes out transfer references picks full items versus partial items by type. TransferFullItems stamps a request as full, and the partial transfer path stamps it as partial. The balance query skips the location check when the caller passes InventoryLocationEnum.InvalidOrAll, and otherwise filters on i.Location == location. The "Transfer" prefix only repeats the type name. "InvalidOrAll" is worse, because a caller asking for a grand total appears to be passing a bad value.

The plan is a plain rename to Full, Partial and All in the enum definitions, then updating every reference. Adding aliases next to the old names would leave two spellings around, so I'd rather not. The balance logic stays as it is, so "All" still means no location filter. The enums probably live in a shared model file, and other services, view models, bindings or converters probably use the old member names, so those files need the same treatment. The underlying integer values must not change. Transfers and locations are likely persisted through _transferStore and may also be serialized. If anything serializes enums by name instead of by number, stored data or API payloads would break, so I need to check how enums are serialized before renaming.

For tests, I want to pin down the following. Saving a full transfer records type Full and a partial transfer records type Partial. Reloading builds the right full or partial reference items. Querying the balance with All sums every non-withdrawn item across locations, while a specific location sums only that location. A round-trip through storage should confirm that previously saved records still map to the same enum values.